Players who have progressed far into the campaign are never offered the last daily map. In particular, the hardest daily map, which should unlock once the relevant campaign maps are starred, never shows up as a daily pick. The daily-map selection should consider every daily map the game data defines, so later-tier dailies are reachable. A regression test should cover this against the shipped progression tables.

GetDailyMap builds its candidate list by looping from eMapIdEnums.DailyStartIndex while i < eMapIdEnums.DailyEndIndex. It then filters the candidates with IsAvailable. If DailyEndIndex names the last daily map itself, which the naming suggests, the strict comparison leaves that map out no matter how far the player has got. LBS_NPC_DAILY_PVE_HARD_007 is probably that final entry, so a fully unlocked hard tier still can't offer it. The fix is to make the upper bound inclusive (<=), not to change how DailyEndIndex is defined, since other code probably uses the same constant. I still need to check how those other uses read it.

The test should use the real ProgressionData and a default ProgressionDto. It varies DailyMapAppearAfter[0] across 50 map ids from PVEStartIndex so that PickDailyMap runs through many picks. With a fresh profile every pick should be at or below LBS_NPC_DAILY_PVE_EASY_007. After giving a star on LBS_NPC_PVE_018 and LBS_NPC_PVE_036, the set of picks must include LBS_NPC_DAILY_PVE_HARD_007. That pins down both the tier gating and the end of the range.